The raycast fails when it hits an object that has a collider but no Renderer, such as a trigger volume or an invisible wall. The code goes straight to that object's material, gets a null, and throws on every frame the ray rests on it. Such hits should leave the object unchanged, while buildings and other rendered objects keep their current transparency behaviour.

Right now both branches call GetComponent<Renderer>() on the hit collider's game object and use .material at once. The "Buildibg"-tagged branch sets the colour to alpha 0.1. The other branch sets _Mode to 3 and alpha to 1. Neither checks for a missing Renderer, so a collider-only object such as a box with just a BoxCollider throws a NullReferenceException inside the raycast block. I am keeping the tag spelling "Buildibg" as it is, because objects are probably tagged with that exact string.

I'll fetch the Renderer once into a local, skip the material work when it is null, and nest the existing tag branch inside that check. Doing the lookup once also removes the repeated GetComponent calls. Reading .material still creates a per-object instance, as it does now. I'm leaving the debug ray drawing outside the null check so it still draws for every hit. A test should keep the existing material assertions and then place a collider-only object in front of the building. Running the raycast against it should not throw.